Two problems in the document container's merge store need fixing. XML patches lose any non-ASCII text, such as accented letters or symbols, which comes back as '?' once the patch is read again. The store method also reports success even when the underlying store fails. Characters should survive the round trip unchanged, and callers should see the real outcome.

The store method calls the base store and keeps its result in retVal. It stores the merges only when retVal is true, yet it always returns true, so a failed base store looks like success to the caller. Returning retVal fixes this. StoreAllMerges is still gated the same way, and only the value handed back changes. Callers that relied on the constant true probably need a look, since they may now take a failure path they never hit before.

StoreXml turns the XElement's string into bytes with Encoding.ASCII, and GetXml decodes with ASCII too. Any non-ASCII character becomes '?' on the way in, so the loss is permanent and shows up in document text. I'll use UTF-8 on both sides. Using UTF-8 on only one side would mangle data, so the two must change together. ASCII text gives identical bytes under UTF-8, so patches that were already stored still decode the same way. The NUL stripping and Trim stay in place. A test should round-trip XML holding non-ASCII characters through StoreXml and GetXml and expect equality, and another should check that a failing base store makes the method return false.